The visualizer and rumble code is full of explicit casts that do nothing: float conversions on values that already take part in float arithmetic, and an int cast around a clamp on an int index. They make long drawing lines even harder to read and suggest a type conversion matters where it does not. I'd like the file cleaned of these redundant casts so the sample-to-screen mapping, visualizer switching, rumble amounts and music-note masses read clearly. Behaviour must stay exactly the same: identical vertex positions, index bounds, motor values and note masses.

The waveform mapping is repeated in several visualizers, and each copy sets Position.X as index times a float Width divided by echoSnapshotSamples. Each copy sets Position.Y as half the viewport height minus the sample from ReadSample over 32767.0f, scaled by half the height. In the X line the second cast to float does nothing, and in the Y line the single cast does nothing. Width is already cast to float, so the division is float. The literal 32767.0f already forces the sample division into float. I can drop the cast on echoSnapshotSamples and the cast on the ReadSample result without changing any value. I assume ReadSample returns an integer type, which I still need to confirm. If it returned double, dropping the cast would make the expression double and the assignment to a float field would fail to compile, so the build will catch that case.

I am leaving the (float) on Width alone. It is the one cast that matters, because without it Width / echoSnapshotSamples would be integer division and would wreck the spacing. The same goes for the Viewport.Height / 2 terms. They are integer division today, and I am keeping them exactly as they are.

The visualizer index is clamped twice, once after decrementing and once after incrementing, each time as (int)MathHelper.Clamp(currentVisualizer, 0, visMAX). Removing the int cast only compiles if there is an integer overload of Clamp. I need to check that against the MathHelper the project uses. If only the float overload exists, the cast has to stay. With an int overload the result is the same as the current float round trip, since small ints convert to float exactly. The comment that going below the first visualizer stays on 0 still holds.

The rumble amounts are clamped with (float)1 as the upper bound. Because amount.X and amount.Y are floats, a plain 1 still resolves to the float overload. An integer overload would not even be applicable, because float does not convert implicitly to int. The motor speeds remain bounded to 0..1.

The music-note masses add (float)random.Next(...) to massADD. If massADD is a float, the addition promotes anyway. If it is an int, the sum is a small integer that converts exactly when stored into Mass. Either way the stored values are unchanged. The comments about what each Random.Next range returns stay accurate, since the calls themselves are not touched. The NextDouble subtraction keeps its own (float) cast, which does real work there, because the double product would otherwise not match the float Clamp.

There is nothing else to update. This is purely local cleanup, and no signatures change. A test or quick check should pin down the numbers. On a 720-high viewport a silent sample should still give Y 360, and a full negative sample should still give 720. X spacing should still be Width divided by echoSnapshotSamples per index. Stepping the visualizer past either end should still land on 0 or visMAX. Rumble inputs outside 0..1 should still clamp. Note masses should still fall in the ranges the comments describe. The strongest check is that the file still builds with no overload ambiguity at the two Clamp sites.